When loading messages, a failed call to MessageData.LoadData leaves the loading dialog on screen, and it never goes away. The dialog should always close once the load finishes, whether it succeeds, reports incomplete, or throws. That way the screen stays usable after an error.

Right now the method shows the loading dialog, awaits MessageData.LoadData(syncitems), and hides the BusyIndicator only if the result is true. Then it calls DialogService.HideLoading(). If LoadData throws, the exception skips that last call, so the modal dialog stays up. The existing comment says the dialog is hidden "either way", but that only holds for the true and false results. I'll wrap the await and the indicator handling in a try block and move HideLoading into a finally. I'd rather do that than catch the exception, because catching it here would swallow the error or force me to decide how to report it. The exhibitor page's loadData gets the same treatment, so the two stay consistent.

Edge cases: a false result still leaves the BusyIndicator spinning, which is deliberate, and a thrown exception still propagates to the caller. A test should make LoadData throw and return false, and check that HideLoading runs once in each case. For the true path it should check that the indicator is hidden.